Each time the clans screen is shown while the player has no clan and clans are not locked, it subscribes again to the recommended-clans and clan-search finished events. Listeners pile up across repeated visits, so one result runs the handler several times. Repeated shows should leave exactly one subscription to each event.

Right now, on each show, the screen calls refresh_state(). Then, if ClanManager is not locked and CurrentClan is null, it adds on_clans_recommended_finished_listener to both on_clans_recommended_finished_event and on_clans_search_finished_event and calls get_recommended_clans(). Nothing in this block ever takes the listener off. Opening the screen repeatedly while clanless therefore stacks duplicate delegates, and a single recommended or search result fires the handler once per stack entry.

The smallest fix is to unsubscribe the same listener from each event just before subscribing it. Removing a handler that was never added does nothing, so the very first show still works. Moving the unsubscribe into a hide or destroy path might also be correct, but I would have to check how this screen is torn down. Unsubscribing first holds no matter which path runs. The hide or teardown path still needs a look to see whether it drops these subscriptions when the screen closes, because this fix only prevents duplicates. A test should show the screen twice in the qualifying state, raise each event once, and check that the handler runs exactly once.